Three problems in the mailing task runner. First, a mail group's success is decided from the whole shared result list, so results from earlier groups in the same run can mark a later group as succeeded even when every send in it failed. Second, when a master file is appended to the parser's output, its lines are read with a different encoding than the one used to write them, which can garble non-ASCII text. Third, the wait loop for parallel parsers reads the shared task dictionary without synchronization. Each group should be judged only on its own sends, appended text should survive intact, and the wait should be reliable.

At the moment, once a group's sends finish, both SMTP branches set last_result to AllOk when ResultList.Count == 0 or ResultList.Any(r => r.Result). ResultList is not cleared per group. After one successful group, every later group in the same run counts as successful, and the "nothing to send" case stops working once the list holds anything. My fix is to record resultStart = ResultList.Count before the group's sends begin. The condition then becomes "count unchanged since resultStart, or any entry after resultStart succeeded", using Skip(resultStart). I prefer this to clearing ResultList because the list is probably read elsewhere for reporting, so wiping it could lose data. Both branches need the same condition.

The master-file merge opens its StreamWriter with Encoding.Default but reads with File.ReadAllLines(masterFile), which assumes UTF-8. Cyrillic text in an ANSI file gets mangled on the way through. Passing Encoding.Default to the read makes the round trip consistent. I'm assuming the master files really are written in Encoding.Default, which seems likely since the merge writes that way, but it's worth confirming.

The wait loop polls parallelTasks with a LINQ Where/Count while worker threads update it. Enumerating a dictionary during a write can throw or return inconsistent results. I'll move the count into a small helper that locks parallelTasks. That only helps if the writers lock the same object, so I need to check the places that set ParallelProcessing and the final states.

Tests should cover three things. A run where a successful group is followed by an all-failing group must report failure for the second group. A group with no sends must still count as AllOk. A master file containing non-ASCII ANSI text must be appended byte-identical.